The general ledger report's My Business drill-down still reaches its source-number column ID through the older base report-column class's nested enum. Report column IDs are being reorganized so each report's columns class owns its own enum. This drill-down should follow that layout, and drilling from the source number must keep working.

When the module is MYBUS, this override checks whether the clicked column is the source-number column. If it is, it asks the module's drill-down factory for the aged detail report drill-down. If one comes back, it sets DrillToID to the journal entry record ID, adds the source-number column ID, and returns it. Both places get that ID through BaseGeneralLedgerReportColumns.GeneralLedgerReportColumnID.SourceNum. Column enums are being moved onto each concrete report's columns class, the way TrialBalanceReportColumns is getting its own EnumReportColumns. So I point both uses at GeneralLedgerReportColumns.ColumnID.SourceNum.

The numeric value of SourceNum probably has to stay the same, because e.Column arrives as an int and the aged drill-down matches on that ID. I still need to check that ColumnID exists on GeneralLedgerReportColumns with that value, and look for other users of the old nested enum. A test should click SourceNum in a MYBUS ledger and check that DrillToID and the added column ID are right.